The DokumISO browse opened from iBrows_251_294 is a bare read-only grid. It reloads every row on refresh, and Esc or the exit and close events close it, but there is nothing else. It has no row-by-row or screen-by-screen navigation, no editing, inserting or deleting, no dirty tracking, and no field registration. It also looks and behaves unlike the complete browse forms elsewhere in the collection. It should work like those forms: it should use its own table control and row files and the shared browse behaviour, so users get the same keys, layout and record handling as everywhere else.

Today Browse_DokumISO is a plain Form that builds a DataGridView by hand. It adds fourteen text columns, from SyZak through Cena, and fills them in ViewRefresh. That method clears the grid, calls ReinitSource, and loops DataInitialize until HasRow fails, copying each field's string form into a new grid row. Its own ProcessKeys handles only the view-refresh event and Esc, Exit and Close. Run creates an ExecutionControl with mode 'Q' and shows the dialog. The Browse_DokumISOTable control and its row class exist for this form, but nothing uses them. As a result the screen lacks the navigation, dirty tracking and write paths the other browses have.

The fix I want is to derive the form from the shared BrowseTask base that the finished forms use and put the real table control on it. The grid is the obvious thing to patch, but adding paging, editing and key handling to it would duplicate the base class logic one form at a time. The sibling browses in this group are being converted the same way, including Browse_DokPWISO, Browse_ROB_Dokumenty and Browse_ROB_Rozl_zuzyc_mat_ under iBrows_90_174. Consistency is what matters here.

Concretely, the constructor calls InitializeComponent. That places a Browse_DokumISOTable at (5, 13), adds the park controls, and sizes the client area to the control width plus 10, capped at 1000, and the control height plus 26. The constructor then creates a FieldStack and registers all fourteen fields on tableDokumISO. It sets the control's parentTask and wraps the control's load, init, fetch, refresh, navigation and unregister methods in a BrowseTableCalls, which TableControl returns. Source returns DataSourcetableDokumISO. The row reading that DataInitialize did moves into ReadRecord; the base class now decides which row to read. BlankRecord zeroes the numeric fields, empties the strings, sets WEdycji to false and sets DzWyst to Dates.InitialDate. IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ResetIdentity delegate to the table. ReleaseSource drops the data engine and resets the identity. InitDatabase stays almost as it is, but it becomes an override and first calls executionControl.RestoreCurrentMode. Run, ProcessKeys, Terminate, OnClosed and CloseForm go away, because the base class presumably owns them now. I still need to confirm that for each one.

There are some edge cases. The parameterless constructor disappears, so any caller that built the form with no parent breaks. I should check iBrows_251_294 and anything else that instantiates it. It still uses Provide with a parent. I also have to check that the Esc, exit and close keys the old ProcessKeys handled still close the form through the base class. An empty table has to keep working: the old loop simply showed no rows, and the table control's fetch should cope the same way. Qualifying TableDokumISO with its namespace lets me drop the LannoDex using, which avoids name clashes now that KMPRuntime.UI and EMat.iBrows_180_250 come in.

Other places also need a look. The caller's launch code probably has to call the base class run path instead of the removed Run. The table control and row files need to compile against the parentTask and method names the BrowseTableCalls wrapper expects. The sibling browses need the same pass, and ROB_Dokumenty switches to TableROB_Dokumenty_1 and registers its own fields.

A test should open the browse from its caller against a known DokumISO set. It should check that the rows appear in first-key order, that next and previous row and screen, first and last all move correctly, and that Esc closes the form. It should check that BlankRecord leaves every field at its empty value. It should also check that editing a field makes IsDirty true, that saving updates the row, and that ResetDirty clears the flag.